The table class's caption and field-phrase helpers are cluttered with defensive checks for a missing language object and extra string conversions. The language object is expected to be loaded whenever these run. The helpers should read plainly and behave the same for a normally loaded language.

Right now `FieldPhrase` returns "" when `Language` is Nothing and otherwise passes the result through `Convert.ToString`. `TableCaption` starts from "" and only asks `Language.TablePhrase` for "TblCaption" when `Language` exists. These guards mask a setup error. If pages run without a language object, field phrases silently go blank and the caption silently falls back to the table name instead of failing visibly. The conversions are probably redundant if the phrase methods already return String, and I need to confirm that. I'll call `Language` directly and return its result. I'll keep the fallback to `m_TableVar` when the caption is empty.

One edge case: `Convert.ToString` turned a Nothing phrase into "". Without it, `FieldPhrase` could hand back Nothing. `TableCaption` still works because VB's `s = ""` treats Nothing as empty. A test should pin down two things. `TableCaption` should return the phrase when one is set and `m_TableVar` when the phrase is empty. `FieldPhrase` should return the phrase for a known field. With no language loaded, both now throw a NullReferenceException instead of returning quietly.